In SearchableTextBox, the private field `_mScrollingEventEnabled` uses an `m` prefix on top of the leading underscore. This is a leftover from a different naming style and reads as noise. Rename it so it follows the usual underscore-camelCase convention for private fields, with no change in behaviour.

`_mScrollingEventEnabled` is a private bool in SearchableTextBox. `EnsureScrolling` uses it as a one-shot guard. If the flag is already set, the method returns early. Otherwise it reaches into the template for the ScrollViewer and then sets the flag, whether or not a ScrollViewer was found, so the lookup runs only once. The combined `_m` prefix mixes two field-naming conventions. I drop the `m` to get `_scrollingEventEnabled`, which reads like an ordinary underscore-camelCase private field. Whether the rest of the file uses that convention still needs a quick look.

The field is private, so the only places to update are its declaration, the early-return check and the assignment at the end of `EnsureScrolling`. Nothing outside the class can depend on the name. No other file needs to change. The logic and the once-only semantics stay exactly as they are. No new test is needed, because a successful build plus the existing behaviour (the lookup happens once) covers a pure rename.